Setting a device's priority state target currently overwrites its reported priority state, so the current state and the requested state can't be told apart. The target should be kept on its own, so setting a target no longer changes the current state.

Right now the PriorityStateTarget property reads and writes m_PriorityState, the same field that holds the device's actual priority state. GetPriorityStateTarget also returns m_PriorityState. So assigning a target silently replaces the current state in memory, and anything that reads the current state before the next status update gets the requested value instead of the real one. The setter's comment already says it doesn't publish and that only PriorityStateUpdate pushes to the property set. The publishing side is fine; the problem is only that the two concepts share one field.

I'll give the target its own private backing field and have the property's getter and setter use it. GetPriorityStateTarget should go through the property rather than a field, so an override of the property stays consistent. I'll update the setter comment to say it writes its own field. I'm leaving the non-publishing behaviour as it is. A test should set the target and check that the current priority state is unchanged while GetPriorityStateTarget returns the new value. The target starts at the enum's default value until it is first assigned, and that initial value should probably be checked too.